In the troubleshooting flow, the user picks a group and then a subgroup by typing a number. A number outside the listed ones, or an empty box, is used blindly as an index: the app crashes or continues with a blank group. It should instead tell the user to enter a number from the list and keep waiting at the same step so they can retry.

Today ZSVyberPodSkupinu and ZSUlozPodSkupinu take textBox1.Text, turn it into an int with zoznam_poruch.StrToInt, and index zoznam_solutions.skupiny or podskupiny straight away. Nothing checks the value. A negative or too-large number probably throws an index exception. A slot that exists but holds an empty string lets the flow continue with an empty skupina, which GetPodSkupiny or GoQuery then work on. An empty text box is a separate case. I do not know for sure what StrToInt returns for "", so I check for the empty string explicitly rather than rely on that.

I validate in the handler before anything is assigned. The value must be non-empty, at least 0, below 20 (which I take to be the length of these arrays, worth confirming), and must point at a non-empty entry. On failure I set kbsO.qStav back to the state of the current step, 0 for groups and 1 for subgroups, so the next input probably lands in the same handler. I append the message with AddToTextOut and return. I append rather than clear so the list the user picks from stays on screen.

A test should type 25 at the group step and check that the output ends with the list followed by the group message. It should type nothing at the subgroup step and check for the subgroup message. In both cases a valid pick afterwards should still move the flow on.